The main window's File, Options, Windows and Help menus do almost nothing. Ouvrir, Dernier and the Récents list don't open files, and the recent list isn't loaded at startup or cleared on request. The startup defaults the other windows rely on (last folder, default space, automatic reopening) aren't set. Options, the guides and Ctrl+O/S/N don't respond. Quitting never offers to save, and Cancel can't stop it. A new project's file path also lacks the folder separator. All of this should work, including while drawing windows are open.

Today the Nouveau handler builds Fichier as DernierChemin & Racine & ".cao", with nothing between the folder and the name. The save paths put a "\" there, so a new project points into the parent folder under a glued name. I add the separator. Nouveau also opens a FeuilleProjet dialog. The settings dialog the rest of the code works with is FeuilleOptions, which probably saves the automatic-reopen choice under "Options" / "ChargementAutomatique", so Nouveau should show that dialog too.

Most of the main window's behaviour is missing, beginning with the Load event. It has to set Fmère = Me, because RécentsUpdate, FeuilleOptions, Planche and QuatreVues reach the window that way. It also has to set the help file and read the recent list back in the order RécentsUpdate writes it: a "Liste" count, then "Fichier1…n". After that it reads the reopen option and sets DernierChemin the way Lecture does, MesPlans if it exists and MesDocuments otherwise. Espace needs a real default of -100..100 on each axis, because all-zero bounds would give the 3D views a scale of 0. Automatic reopening runs only when the option is set and the newest file still exists.

The tricky part is that the menu shown while an MDI child is open is a merged copy. Writing to MnuFichierRécent1.Text or MnuFichierEnregistrer.Enabled directly would change items nobody sees. So the Select handlers take the items from the sender, indexed by the fields' Index. One click handler serves all eight Récents items, and it gets the position from CType(sender, MenuItem).Index + 1. Dernier just does PerformClick on the first recent item, so a missing file gets the same treatment there. Before calling Lecture, I copy the path out of FichiersRécents, because Lecture calls RécentsUpdate, which reorders the list. If the file is gone, a message appears, the entry is removed, and the settings are rewritten the same way RécentsUpdate writes them. Clearing the list only needs to save a count of 0. Stale FichierN keys stay in the settings, but Load reads only up to the count.

Quitting needs more care. WinForms raises the child sheets' Closing before the main window's, so a plain Closing handler would ask about saving only after every sheet had already asked about its elements. I override WndProc instead. On WM_CLOSE (&H10) it calls the Closing logic itself, returns if the user cancels, and otherwise sets SauvegardeProposée and passes the message on. When the window's own Closing then fires, it sees the flag and skips the question. If a sheet refuses to close, the flag has to be reset afterwards so the next attempt asks again. The question comes up only when a child window is active. Yes with Racine "Nouveau" goes through Enregistrer. Otherwise the project is saved straight to DernierChemin & "\" & Racine & ".cao".

The smaller pieces are these. Options opens FeuilleOptions, then calls Vues4.Cadrage for any QuatreVues child and refreshes every child. Espace 3D is enabled only while no QuatreVues is open. Guide opens the table of contents of Vallevo.chm, and Norme opens Normalisation.chm. KeyDown relies on KeyPreview and maps Ctrl+O, Ctrl+S and Ctrl+N to the File items. Ouvrir also offers "Tous les fichiers", so older files can be chosen and Lecture can sort them by header.

Tests should check these cases:
- After Nouveau, Fichier contains the separator.
- Clicking a recent entry whose file is missing drops it from both memory and the stored count, and the remaining entries shift up.
- With a drawing window open, the Récents items show the right names, and clicking one opens the right path.
- Cancel on quit keeps the application open without any sheet asking.
- A second quit after a refusal asks again.
- Espace 3D is disabled while the 3D window exists.